On the day-end details screen, two total boxes stay blank even when their grid columns hold values. The coupon tab's coupon-out total (sumCouponOutMoney) and the bill tab's deal-type total (sumdealbtypetotal) are never filled, while the other totals on the same grids are. A cashier reconciling the day can't see these sums at a glance. Both boxes should show the sum of their columns. The coupon-out total should be masked as "*****" when day-balance totals are hidden, the same way its neighbours are.

The constructor turns on summing for dgNo and GridCoupon and gives each a SummaryColumnsList. The comment above it says every name in these lists must match a grid column name. The SummaryValueChanged handlers then switch on the same names to decide which text box gets the value. For dgNo the list has "DealBtype" and the handler has case "DealBtype". For GridCoupon the list has "couponMoney", and the coupon handler on the other form switches on "couponMoney". The other totals work, so the mechanism is fine. These two boxes stay empty, so the likely cause is that the names differ in case from the real grid column names, probably "dealbtype" and "couponmoney". The name lookup seems to be case-sensitive, so those columns are never summed or reported.

One alternative is to make the grid's column lookup case-insensitive. That is a shared control, though, and changing its matching could affect every other grid that uses it. I'd rather fix the two names so they match the columns exactly. The list entry and its switch label have to change together, or the sum gets computed and then lands nowhere. That means the dgNo handler here and the coupon handler on the details form. I'll leave the other mixed-case names alone, because their boxes already fill.

A test should open the day-end details after a sale and a coupon sale. It should check that sumCouponOutMoney holds the coupon amount, next to the cash, bank, quantity and change totals. It's also worth checking that the deal-type box is no longer empty.